The IP-change monitoring service keeps reacting to connectivity changes even after it has been disposed. It calls `CheckIpChangeAsync` and touches a completed, disposed subject. Disposing the service should fully stop its reaction to connectivity events. This matters because it prevents leaks and exceptions from work done after disposal.

In the constructor, the service subscribes to `connectionStateManager.WhenConnectivityChanged` with an async handler that awaits `CheckIpChangeAsync`. The returned `IDisposable` is thrown away. `Dispose(bool)` tears down `ipChecktimerElapsedSubscription` and then completes and disposes `whenIpChanged`. The connectivity subscription is never released, so the connection state manager probably keeps the service alive. A later connectivity change would then run an IP check on a disposed instance and might push into the disposed subject.

The fix mirrors the existing timer handling. I keep the subscription in a private field and dispose it with a null-conditional call in the `disposing` branch, before `whenIpChanged` is completed. Disposing first matters so that no new notification reaches the subject after completion. It won't cancel a check that is already awaiting, though, so a check started just before disposal can still finish later. A test should dispose the service, raise a connectivity change, and assert that no IP check runs and no exception surfaces.